The Player's tap command waits about a second of frames after every tap. That is too slow for quick-tap tests, so they fake taps by sending press and click messages themselves. Quick taps should go through the real tap, and ordinary test taps should keep a short pause afterwards.

Right now `Taps.Tap` only runs `Program.Execute("tap " + path)`. `QuickTaps` skips the Player entirely. It sets `UICamera.hoveredObject` and sends `OnPress` true and false, then `OnClick`, with 0.1 s of frames between taps. The reason is the second of frames the Player's tap runs after each tap. So quick taps follow a hand-built path that can drift from what a real tap does.

I'll take the wait out of the Player's tap, which probably needs a change on the Player side too. `Taps.Tap` then owns the settle time with `Program.RunFrames(0.75f)`, and `QuickTaps` simply calls the tap command `count` times with no helper wait between them. Many tests call `Program.Execute("tap …")` directly and then assert at once. Those must move to `Taps.Tap`, or their assertions run before the UI has reacted. A test should show that a single tap still lets panels open and close before the assertions run, and that quick taps land as separate rapid taps.